In Simulacrum, The Alpha event cuts the current wave's credits and credits-per-second when it starts, but stopping the event never gives them back. The wave stays thinned out for the rest of its run. Stopping the event should restore the wave it scaled, and leave alone any wave that has begun since. The same leak exists in other credit-scaling events.

Today Start multiplies the current wave controller's totalWaveCredits and creditsPerSecond by the rate when the run is an InfiniteTowerRun. Stop only clears the alpha state. If the event ends mid-wave, that wave keeps the reduced budget. I want Start to remember which InfiniteTowerWaveController it scaled, and Stop to divide that same controller back by SpawnRate and then forget it. Reading Run.instance's current controller in Stop would be wrong, because it could be a newer wave that was never scaled. I deliberately use the Unity-overloaded != null on the stored controller. That way a wave that has probably been destroyed since Start is skipped rather than touched. Clearing the field afterwards makes a second Stop a no-op. The sibling events that scale credits in Start need the same fix.

The alpha check has the opposite problem. alpha is probably a Unity object, so == null is also true once its master is destroyed. Before alphaFallen is set, that path picks a new alpha instead of handling the fall. A plain `is null` check sends the destroyed alpha to the fall handling. Tests should cover these cases: Start then Stop within one wave restores the credits exactly. Stop after the wave ends leaves the next wave unchanged. A destroyed alpha is treated as fallen, not replaced.